The photo album listing page is hard to read because every column it pulls from the data reader (PhotoGroup, PhotoDesc, PhotoLoc) is wrapped in a pointless cast to Object before ToString() is called. The same clutter appears across other intranet pages, along with similar redundant conversions. I'd like this page tidied so those column reads are plain and readable, with no change at all to the HTML it produces: group headers, the "Photo Album" fallback caption, and the thumbnail links must come out exactly as they do today.

The loop walks the reader row by row. It writes a header table whenever PhotoGroup differs from the previous group. It picks a caption, falling back to "Photo Album" when PhotoDesc is empty. Then it emits a thumbnail span whose popImage link and img src both use PhotoLoc. Every one of those reads is spelled ((Object)DataReader["..."]).ToString(). The reader's indexer already returns object, so the cast does nothing. It only adds parentheses to lines that are already long string concatenations, which makes the encoding calls around them harder to check by eye.

I'll read each column directly as DataReader["Column"].ToString() and leave everything else alone: the grp/prevgrp comparison, the rc counter, the desc fallback, the HtmlEncode and JsEncode wrappers, and the markup itself. I considered pulling each column into a local once per row, since PhotoGroup is read three times and PhotoLoc twice. That is a bigger restructuring than I want here, though. Keeping the same shape makes it obvious that nothing but the cast has gone. The other pages getting the same treatment follow this minimal approach too, so consistency favours it.

On edge cases, ToString() is virtual, so upcasting to object never changed which override runs. A DBNull column still stringifies to an empty string, so the empty-PhotoDesc check still triggers the fallback caption. The group comparison behaves identically for null-ish group values. No call site changes type, and the code compiles to the same calls, so nothing outside this loop needs touching on this page. The wider cleanup also drops Convert.ToString around Request values in other files, but that does not concern this loop.

For testing, the useful check is that the rendered literal is byte-for-byte unchanged for a representative data set. That set should include rows spanning two or more groups, so headers appear at group boundaries, a row with an empty PhotoDesc that must show "Photo Album", and a PhotoLoc or description containing quotes or markup characters, to confirm both encoders are still applied in the same places.